Achievements are only unlocked when a stat is increased during play. A player whose Steam stats already meet an achievement's threshold, for example from earlier sessions or before the achievement existed, never gets it. Once the stored stats arrive from Steam, every achievement they already qualify for should be unlocked, for both int and float stats.

As far as I can tell, the stat increase path is what triggers unlocks, and it only fires on a change. Stats that come back from Steam already past a threshold never trigger anything. The data I need already lives in parallel lists. StatsCodeNames pairs with AchievementStat, AchievementStatAmmount and StatsCurValues, and the float lists mirror those. Each amount string holds comma-separated thresholds, and tier d maps to the achievement name StatsCodeNames[i] + "Ach" + (d+1). I'll add a public method that walks both sets of lists and calls AchievementList.Achievements.UnlockAchievement for every tier at or above its threshold. It should be called from wherever the Steam stats-received callback lands. That call site still needs a look.

I'd rather do one sweep than fake an IncreaseStat of zero per stat, because that would write stats back to Steam needlessly. Thresholds are parsed with int.Parse for the float list too, so a decimal threshold there would throw. Calling it repeatedly relies on UnlockAchievement tolerating already-unlocked names, which I should confirm. A test should set a value equal to a threshold and check that it unlocks, and that a value one below does not.